Leaving the main menu leaves its multicast listener on port 5100 bound. The old doc comment even says every visit to the menu adds another listener beside the earlier ones. A socket that does not share the port cannot bind it until those listeners are gone. When the menu is left or destroyed, its listener should be released, and nothing should throw when that happens.

Today StartGameClient joins the multicast group on the shared startup port and calls BeginReceive with ServerLookup as the callback. Nothing ever closes udp_client, so each visit to the menu leaves a bound listener behind. Any socket that wants the port without sharing it fails to bind. The fix is to close udp_client when the menu is destroyed, in an OnDestroy guarded against null, because the client probably only exists once StartGameClient has run.

Closing the client while BeginReceive is still pending makes the runtime fire ServerLookup, and EndReceive then throws ObjectDisposedException on a worker thread. I catch exactly that exception and leave server_ip unchanged, since nothing was read. Anything else should still surface. A narrower alternative, only stopping receives, would not free the port, so Close it is. The test should open the menu, click host so the scene changes, and then bind a plain UdpClient on 5100. That bind must succeed, and the lobby scene must be the one loaded.